Code in the network builder is full of redundant explicit casts to interfaces and base types. In this file the start and stop topology link collections are cast to ICollection just to read Count and call CopyTo, even though the collection type already offers those members. These casts make the code noisy and harder to read. Remove them while keeping the headwall link-active checks behaving exactly as they do now.

In the headwall link check, GetElementIDsForFieldValue returns an IHmIDDelayedCollection for the start node field and another for the stop node field. Each one is cast to ICollection twice, once to size an int array and once to call CopyTo into it. After that, the code loops over the ids and reads startIsActiveField for each one. The casts are noise, since the collection interface probably already exposes Count and CopyTo(int[], int), or inherits them from ICollection. I can check that by building. If the interface hides them behind explicit implementations, the cast has to stay. The same cleanup is happening in sibling files, for the reader GetValues calls, SetVertexData on the network, and the pond reference field. This file should follow suit.

I keep the using blocks, the array copy, and the loop bodies as they are. That includes the stop loop reading startIsActiveField, which its own comment says both loops do. I don't change the copy into direct enumeration, because that would be a behaviour change beyond the cleanup. A test should confirm that a headwall with only inactive links, or with no links and so an empty array, is reported the same way as before.